The task view still carries its own route into the shop's gold tab, and the game dialog still has its own close handler. Neither is wanted any more. The UI code should drop these leftover entry points so that only the intended navigation paths into the shop and out of the dialog remain.

MHUITaskView has a showShopView method. It sets mUISelectState to TaskView so the shop's back button returns to the task view, then starts a cutscene that calls back into openShopView. That callback hides the task view, shows the shop, switches to the gold view, calls InitShowGold, and closes the cutscene. GameDialog has a close() that only calls showGameDialog(false). I am removing both, along with the comment about the shop's back button. The rest of MHUITaskView is unchanged, including the handler that hides the task view and shows the login view.

openShopView is reached through a string name in a cutscene callback. Because of that, a reference search will not find every caller. I still need to check scenes and prefabs for button handlers that point at showShopView, openShopView, or GameDialog.close. I also need to check whether the shop's back handling has a TaskView case that expects this path. The test should confirm that the task view still opens and returns to login correctly, and that no UI element is left without a handler.